The chart maker writes stage CSVs that can break in two ways. Pressing Q again to retake a stage keeps the earlier take's notes, so the file piles up entries from every session instead of holding only the latest take. On devices whose locale uses a comma as the decimal separator, speed and times are written with commas, which corrupts the comma-separated rows. Each save should hold only the notes recorded since the last Q, with point decimals, and the game should read them back correctly regardless of locale.

Right now the Q handler plays the clip and resets `time`, but `GimmickDataList` is never cleared, and the existing comment even says entries accumulate across repeated Q and W presses. The save writes `speed[stageId - 1]` and each `gimmickData.Time` through plain string concatenation, which formats floats with the current culture. Under a culture like de-DE, 0.5 becomes "0,5", and splitting on commas shifts the columns. The fix is to clear the list when Q starts a take. I also want to format speed and times with `CultureInfo.InvariantCulture`. I considered a different delimiter, but that would change the file format for every consumer. `backgroundId` and `creatorScore` are probably integers, which have no decimal separator, so they can stay as they are.

Fixing only the writer is not enough. The loader's `Convert.ToSingle` calls for speed, gimmick times and the goal row also depend on the current culture, so they need the invariant culture too. Otherwise a file written with point decimals would be misread on a comma-decimal device. The test should run a second take under de-DE and check three things: the file has only the header plus the new rows, the times parse with the invariant culture as 0.5 and 0.6, and loading Main places the goal from the last time. It must restore the original culture afterwards.